The test helper that runs a page request ties two things together: asking for a private copy of the site always means that copy is never started. Tests need a private site that is started normally, while others still need an unstarted one.

Today `Site.Run` chooses between `CreateHost(Nothing)` and the shared `Host()` based on `OwnSite`, then passes `Not OwnSite` as the last argument to the host's `Run`. That argument decides whether the site has been started, so an own site is always unstarted and the shared one always started. A test that wants isolation, so that its changes stay out of the shared site, but still expects a started application cannot say so. I want to split the two concerns with a separate optional `Started` parameter that defaults to True and is passed straight through. I prefer this to adding a second `OwnSite`-like flag or an enum, because it keeps existing call sites unchanged and each option reads as what it means.

The catch is the default. Callers that pass `OwnSite:=True` and rely on an unstarted site would quietly start getting a started one. The `StartTests` case that calls `Application_End` and checks that the session basket is gone has to pass `Started:=False`. Other `OwnSite:=True` callers probably need the same check. Passing `Started:=False` without `OwnSite` would hand False to the shared host's `Run`. What that does still needs a look, so I'll keep it rare. The doc comment needs updating to say that an unstarted site now comes from `Started` being False rather than from `OwnSite`. A test should show that an own site is started by default and unstarted when asked.